In ParkedSaleStore.TotalOf, the running sum of line amounts is held in a local called subRow. That name does not say what the value is, which is the order subtotal before discount and tax. The comments call it the summed lines. It should carry a clear name so the total calculation reads plainly. Behaviour must not change.

TotalOf walks the parked lines and works out units for each one. Units is quantity times LooseKgPerBag when that is greater than zero, and plain quantity otherwise. It adds units times SalePrice less Discount into a local named subRow. It then takes the order discount off that sum, floors the result at zero and applies the tax percentage. The name subRow is unclear. It suggests a single row, but the value is the subtotal of all lines, which is exactly what the comment about the discount coming off the summed lines describes. Renaming it to subtotal makes the code match the comment and the domain term.

This is a pure local rename inside one method, so no signature, caller or other file is affected. The arithmetic, the null-to-zero handling, the bag-kg rule and the Math.Max floor all stay as they are. Existing tests for TotalOf should pass unchanged. The worked examples in the comments, 2000 for the loose-bag case and 945 for the discount-and-tax case, are the values worth pinning if they are not already covered.